Two of the 2015 list properties on this import/export model, the spare entries and the spare department amounts, start out null. Every other list next to them starts out empty. Anyone who builds the model in code has to remember a null check before adding rows, or the add fails. These two lists should start out empty like the rest, so rows can be added directly.

The constructor creates empty lists for the 2015 staff-purchase collections, for example StaPurBuyerinfo2015List, StaPurExpandinfo2015List and StaPurSupplier2015List. It skips EntrSpare2015List and SpareDeptAmount2015List. Their property comments say so directly. Each one stays null until the serializer reads the matching _SET element or a caller assigns it. Without SPARE_DEPT_AMOUNT_2015_SET in the input, adding rows needs a null check. That inconsistency is the trap. I'll create both lists empty in the constructor next to the other 2015 lists.

I could add lazy creation inside the getters instead. But the rest of the class sets its lists up in the constructor, and a setter that accepts null still has to be allowed. So I'll follow the existing pattern and rewrite both comments. The lists now start empty and become null only if a caller assigns null. The EntrSpare2015List comment keeps the point that a null list writes no element. One effect needs checking. With an empty list present, the serializer will probably write an empty ENTR_SPARE_2015_SET and SPARE_DEPT_AMOUNT_2015_SET element where it wrote nothing before. That should match how the other initialized lists behave, but consumers of the output still need a look. Callers that checked for null keep working. A test should show that a fresh model has both lists non-null and empty, and that a deserialize round trip still fills them when the sets are present.